The UI tests each carry their own private copies of the same helpers. Filling text boxes, clicking a grid cell's content through reflection, reading a grid column, naming a temporary export file, and catching exceptions thrown inside modal-dialog handlers are all duplicated. The copies have already drifted: some find the clicked row by a key value, others take a row index. Each test file also pulls in System.Reflection for this alone. I want one shared way to fill and click forms and to surface dialog-handler failures, so that tests read the same everywhere and a fix in one place reaches every test.

This stock test file declares a public static FormInput class with four helpers. Fill sets TextBox texts by name. ClickCell finds a row whose key column matches a value and then invokes DataGridView's non-public OnCellContentClick by reflection. Column reads a column's values. NewFile builds a unique temp path. The customer/supplier tests keep their own private Fill and a ClickCell that takes a row index. They also build temp paths by hand and keep a ReadExcel. The AMC tests have another ClickCell, plus a Handle/Check pair. That pair stores the first exception thrown in a dialog handler and closes the dialog, because Mono drops exceptions from invoked handlers and the dialog would otherwise stay open. Three files do the same work in slightly different ways.

The ClickCell copies disagree, which is the real trouble. The key-based one looks the row up by value, while the index-based one clicks a position the caller already knows. I don't want to keep both overloads. I'd rather have one ClickCell that takes a column name and a row index, and a separate RowWith(keyColumn, key) that returns the index of the single matching row. Callers in this file then write grid.ClickCell("GrdColEdit", grid.RowWith("GrdColProductName", "Nails")). The files that already pass indices keep their arguments, and the lookup stays explicit and reusable. RowWith should keep the Single semantics, so a missing or duplicated key fails loudly and doesn't quietly click the wrong row.

Fill, ClickCell, RowWith and Column belong in the Ui helper as extension methods. Its summary already says it answers the message boxes and file dialogs that the forms open, and I'll widen that summary to cover filling and clicking. NewFile moves to App next to NewCompany, since it is about test data on disk and not about widgets. With these moves FormInput disappears from this file, and so does the System.Reflection using here and in the other two files. The reflection call to OnCellContentClick now lives in exactly one place.

The Handle/Check pattern should become part of Ui.Run and stop being a per-file opt-in. Any Action<Form> answer that throws gets its form closed, and only the first exception is kept in a field that Run resets at its start. After the body finishes, Run rethrows the body's own exception if there is one, and otherwise that handler exception. Run also needs to remember every modal form it answered and dispose those at the end along with the open forms. The program never disposes its dialogs, and Mono fails when it finalizes one whose owner is already gone. Exposing those forms as a read-only Dialogs collection lets a test inspect them if it needs to.

Edge cases matter here. The body's exception must win over a handler's, since it is usually the root cause. The handler error must be cleared at the start of each Run so one test's failure can't leak into the next. Disposal has to skip forms that are already disposed. In one test the grid is found inline, so I'll pull it into a local variable, because RowWith needs the same grid instance.

This file's tests should behave exactly as before: same message lists, same grid contents, same exported files. They simply call the shared helpers now. The AMC and customer tests have to switch from their private copies to the extension forms. Their existing assertions already check that edits, deletes and selections landed on the intended row, so they confirm RowWith and the index-based ClickCell agree. A handler that throws should now fail its test through Run and not leave the dialog open.